Releasing held jobs by release code from the web page happens locally. It does not go through the queue's own server acting for the signed-in user. The release should be sent to the queue's server through its release web service, for the user the service was authorized for. When no job is released, the caller should get a clear message and reason, and connected pages should also learn whether filing was fulfilled.

Right now the controller calls releaseService.ReleaseJobForCode(releaseCode, queue, SignedInUser(userService), false) and checks Result == FenvoVoJobResult.Success. It then builds a one-job list from ReleaseJob itself. The queue's server is never asked, so the release bypasses the server that actually holds the queue. The release web service interface has QueueHealth but nothing that releases by code. I am adding a method to it that takes queueId and releaseCode. It returns a result carrying either the released jobs or an error message and reason. This way the controller gets a simple Success and Result, and does not have to interpret FenvoVoJobResult and null jobs itself.

The implementation wraps ReleaseJobForCodeAsync. It has to separate three failures: the server could not be reached, the result was not Success, and the result was Success but ReleaseJob is null. It should also fill FilingNotificationFulfilled from NotReleasedCount. The controller has to get a service that is authorized against the queue's server, and fail validation if the server has no ServicesUrl or refuses the sign-in. Tests should cover each failure reason and the success payload.